Two bag and shop bugs need fixing. Buying something whose kind has no entry in the server's bag list yet (for example a Master Ball, "大师球", when the player owns no balls) does not bring up the purchase-success panel. In the bag, opening the phone-fee exchange after the data-traffic one still shows the old goods, such as "100M流量包", instead of only the phone-fee goods. Both should behave correctly and be covered by tests.

When a purchase adds an article the bag does not hold yet, BagLogic takes the list from jsondataBag.GetBackpackByType(bag_type) and adds to it directly. If the server sent no entry of that kind, that call probably returns null, so the add throws and the success panel never appears. I will create the missing backpack entry, give it the type and an empty list, and append it to the result. Skipping the local update instead would leave the bag out of date until the next reload. The stale exchange list comes from UIWarpContentBag clearing listItem and unUseItem without destroying their game objects, so old rows stay on screen. I will destroy them before clearing. Reused BagItemItem rows also need every state tag hidden before the current one is shown.

The tests pin down both paths. The existing exchange test goes on to tap BuyHuafei, then checks that "50元话费" is listed and "100M流量包" is gone. A new test removes articles 1001, 1002, 1003, 3001 and 3002 from the server world so no ball-kind entry exists. It buys the first shop item, expects "大师球" on the success panel, and checks that no exceptions were logged.